Two things in the reports area need to work and stay working. On the "sincronizar reportes" page and the new SQL report page, the configuration menu entries (the aI(...) lines) should run as script and build the menu, not appear as raw text in the page. Separately, the gasolinera "ventas por empresas" report, when asked for as a text file, should write MovimientosGasolinera.txt and hand it to the program's file download. Both matter because an administrator otherwise gets either a broken menu or no usable export. Both should be covered by tests.

The existing ReportesTests already open report pages as an administrator through Navegador and check the HTML. None of them touches the two personalised pages, sincronziar_reportes_bd.aspx and nuevo_reporte_SQL.aspx. That spelling is the page name as it stands, so the test has to use it. The Personalizados prefix already exists for building their paths. On those pages the menu-configuration calls must end up inside a script element rather than leak into the markup as visible text. Asserting only that "aI(" appears would pass even when it is printed as text. So I check one known entry, the "Centros Selvoto" line. Then I strip every script block with a non-greedy, Singleline regex and assert that no "aI(" is left outside them. That captures "runs as script" without depending on the exact page layout. Both pages go through the same loop because the expectation is identical.

For the gasolinera report, the existing test covers TipoReporte=5 producing a Crystal report. The text-file path is TipoReporte=0 with Archivo=1. It takes FechaInicial and FechaFinal, and I use today through today 23:59, with the space URL-encoded. The page should respond with a link to wfm.dll/Archivo?archivo=.

I also fetch /privivan/temporales/MovimientosGasolinera.txt and check its header, "Fecha              ,Folio  ,Vehiculo". That shows the file was actually written with the program's column formatting, and it holds even if there are no movements today. A possible weak point is that the file is shared. If another test writes it concurrently, the header check still holds, but anything about row contents would not, so I keep the assertion to the header.

Other test files are being extended at the same time. Nothing here depends on them.